When staff search for an existing patient by card number, name, mobile or ID card, picking a match fills only the patient ID and card number. Name, sex and phone stay blank on the form and have to be typed in again. The selected patient's known demographics should fill the form so registration is faster and has fewer errors.

Right now the search method runs its query with the card ID, name, mobile and ID card filters. It then fills p_dicResult with a clsPatientInfo_Value for each row, but sets only m_StrPatientID. The GUI side copies m_StrPatientCardID into the viewer, yet the service never assigns it, so that field probably arrives empty too. The result set seems to carry patientcardid, patientname, sex, mobile, idcard and birth, but I need to confirm those column names in the SQL before relying on them. I plan to fill the value object from the row. The card ID goes on the object itself. Name, sex and mobile go on m_ObjPeopleInfo, which needs new string fields for them next to m_StrIDCard and m_DtmBirth.

Birth can be null, so I assign m_DtmBirth only when the value is not DBNull. This stops Convert.ToDateTime from failing. ToString on the string columns already turns DBNull into an empty string. I also have to check that m_ObjPeopleInfo is always set up in the constructor. Otherwise these assignments would throw. On the GUI, the name, sex and telephone controls need to be filled from the object. A test should search for a known patient and check that every field is filled, including a row whose birth is null.